Tidy up the portal pins client code without changing behaviour. The file has unused using directives (System.Linq, BepInEx.Logging), an index lookup whose result is only compared against zero, and a redundant local copy of the portal made just for a click handler. This noise makes the code harder to read and maintain.

When shifting buttons that are anchored at mid-height on the panel, the code calls Moved.IndexOf(rect), stores the result in mi, and only checks whether mi is below zero before recording the original position. That index is never used again, so Moved.Contains(rect) says the same thing more directly. The guard has to stay, because a button moved earlier already has its true original in MovedFrom, and recording it again would store the shifted position. The System.Linq and BepInEx.Logging directives probably have no users in this file. I still need to confirm that nothing relies on a Linq extension or ManualLogSource before dropping them.

In the show-on-map button setup, the code copies portal into a local called target with a "captured for the click delegate" comment. The delegate can capture portal directly, so the copy and comment can go. Probably portal is not reassigned later in that method, since a closure would see such a change. I'll check that before relying on it.

Neither edit should change behaviour. The checks worth running are that a repeated layout pass still restores buttons to their first recorded positions, and that the show-on-map button still opens the map on the right portal.